The isometric camera code has accumulated dead state and misleading names: fields are assigned during setup and never read, an out value is captured but unused, and several locals are named for the wrong quantity. I want this tidied up with no change in behaviour, so the code reads honestly and compiler warnings go away.

In the setup method that suspends, then stores `main`, `player` and `revealRadius` before hooking `Camera.onPreCull` and `Camera.onPostRender`, it also copies `extraDistance` into `shadowOffset` and `settings` into `config`. Those fields are probably never read afterwards, so I drop the two assignments. `revealRadius` still comes from `settings.OcclusionRadius.Value`, so `settings` stays in use. I still need to check whether the field declarations and the `extraDistance` parameter become unused and can go, along with the call sites that pass it. In `NativeCursorRays`, `Ghost` spells out `HarmonyLib.AccessTools`. I shorten it to `AccessTools`, which compiles only if a `using HarmonyLib` directive is in scope, so I confirm that.

The other files get the same treatment. The unused `canopy` out becomes a discard. Locals are renamed to say what they hold: `length` becomes `lengthSquared`, `distance` becomes `bestGap`, `dynamic` becomes `hiddenObstacle`, `forward` becomes `depthFromPlayer`, and `worldMetres` and `probeMetres` become `haloRadius` and `probeRadius`, since they are viewport fractions rather than metres. A test only needs to show that occlusion, the reveal halo and placement-ghost raycasts behave exactly as before.